The insert method on XKXuatBLAdapter is spelled "ExcuteInsert". The search-box TextChanged and KeyDown handlers on one form are named txtFind… while the controls are txtTimMshh and txtTimTenhang. Readers, greppers and test authors trip over these mismatched names. The names should be spelled correctly and match their controls, with behaviour unchanged.

The adapter's public insert method is called ExcuteInsert. It is referenced from the form that saves a retail invoice (objXKXuatBL), from a test helper that builds an invoice, and from a doc comment in another test. On the form side, txtTimMshh and txtTimTenhang are wired in the designer to txtFindMshh_TextChanged and txtFindTenhh_TextChanged, and a txtFindMshh_KeyDown handler exists too. None of this is a behaviour bug. It is naming drift that makes searching and matching handlers to controls harder.

I'll rename ExcuteInsert to ExecuteInsert. I'll rename the handlers to txtTimMshh_TextChanged, txtTimTenhang_TextChanged and txtTimMshh_KeyDown so they follow the control names. A plain rename keeps the signatures and parameter order, so call sites only change the name. I considered keeping an old-name forwarding alias, but it just prolongs the typo, and every caller probably lives in this solution. I still need to check for any other callers. The designer subscriptions must be updated in step with the handler methods. I also need to look at where txtTimMshh_KeyDown is subscribed, since that hookup isn't among the edits I've planned. Existing tests that insert invoices through the adapter should pass unchanged once their call uses the new name.